If the device number passed to this serial send routine is shorter than four characters or is not hex, the conversion throws and the serial port stays open. Later attempts to use that port then fail. The port should always end up closed, even when the routine throws.

The method opens _SerialPort and then does its work without any guard: it discards the buffers, writes the leading byte, and writes the device number as bytes parsed from DeviceNumber.Substring with Convert.ToByte in base 16. It calls Close only on the success path, just before returning true. A short string makes Substring throw, and non-hex text makes Convert.ToByte throw. A write failing partway through would also skip the Close, so the port stays held.

I'm wrapping everything after the early return false in try/finally, and the finally closes the port. The exception still goes to the caller, so callers keep seeing bad input; I'm not turning it into a false return. The existing Close before return true stays, which means the port is closed twice on success. I'm assuming a second Close on a SerialPort does no harm, but that is worth confirming. I also need to update the stale comment. A test should send a bad device number, confirm that the exception reaches the caller, confirm the port is closed afterward, and then check that a valid send still works.